Asking the log manager for the same log name twice, with an identical column layout, should be harmless. Both returned handles need to write into the same table without raising an error, so separate callers can get a shared log by name without coordinating with each other.

In GetLog, after CreateTable runs, the code goes on to CreateInsertCommand and registers the new Log. CreateTable rejects a layout that differs from an existing table. That means reaching this point with a name already in m_logs implies the layout matches. The current code probably registers a second Log under that name anyway, which likely surfaces as an exception through manager.Exception or leaves two writers competing. The fix is to look up m_logs by name after CreateTable and, if an entry is there, return it. I prefer returning the existing instance to building a second Log. One object per name keeps rollover re-pointing simple. The Session log is kept out of m_logs, so this lookup leaves it alone.

The test should get "Power" twice with the same columns and types and assert that no errors were raised. It should append through each handle with ItemsPerTransaction set to 1, then wait until two rows are present. That checks that both handles really write and that nothing throws.